The automatic print service no longer builds cleanly now that the project also has report classes named Relatorio. The names it uses for the web service's reply and its documents become ambiguous. They need to unambiguously mean the EDIWS web service types, so printing keeps working.

The print loop declares its result as a bare Retorno and walks retornoConsulta.documentos with a bare Relatorio. Both types come from the EDIWS web reference client in VelmeVel.EDIWS. That client's EnviarDocumentoImpressaoAutomatico2 returns Retorno, whose documentos is a Relatorio array carrying nomeArquivoGerado and arquivoGerado. New Relatorio classes now exist in DrateVio.Virtual.BLL and DrateVio.Virtual.BLL.Arquivo. If this file imports those namespaces alongside the EDIWS one, and that still needs a look, the bare Relatorio probably no longer resolves to a single type. The fix is to write EDIWS.Retorno and EDIWS.Relatorio at the two declarations.

I prefer qualifying these names over renaming the BLL classes or adding a using alias. The BLL types fit their own layer, and qualifying keeps the print code clear about which Relatorio it means. Retorno probably isn't ambiguous today, but I qualify it as well for consistency. The loop behaves exactly as before. The check is simply that the service compiles and still logs and writes each returned document.